In the crouch tutorial, if a player presses the crouch button, slides the finger off it and then lifts, the dino never stops crouching and the button stays lit. The lesson never finishes and the run never starts. A release anywhere should end the crouch.

Right now the touch handler only reacts while Finger.realPosition lies over this object's Collider2D, as found by Physics2D.OverlapPoint. BEGAN calls crouchDino and shows onSprite, and ENDED calls endCrouch and restores offSprite. Both of those only happen inside that overlap check. So when the finger lifts outside the collider, ENDED is never seen here. endCrouch is skipped and the sprite stays on, and the tutorial stalls.

I'll keep a private pressed flag. It is set on BEGAN over the button and lets later frames through the check even after the finger has left. ENDED then only acts when pressed is true, and it clears the flag. Dropping the collider check entirely would be the wrong fix, because a tap that starts elsewhere must still not crouch, and a release without a press must not call endCrouch. The test should open level 1 with the TutorialCrouch prefab and press on the button. It should then slide the finger off and lift it, and assert that the lesson deactivates and the hero becomes active a while later.